Several statements and comments in ColorChanger, and in related scripts such as VAP, sit at deeper indentation than the surrounding block. That makes the control flow hard to read and review. The code should use consistent block indentation, with no change in behaviour.

In ColorChanger, the null check on rendererComponent, the StartCoroutine(ChangeColor()) call, and the "Runs until the object is destroyed or disabled" comment with its while (true) loop are all pushed further right than the braces they belong to. Because of that, the if looks like it is nested inside something it isn't. The early return in Start, when no Renderer is found, is harder to spot than it should be. The same drift shows up in VAP's WaitForSend and ReadPipe. ReadPipe's opening brace even uses a tab, so it probably renders differently from one editor to the next.

I'm only re-indenting to the usual four-space step and replacing the stray tab with spaces. I'm not reformatting the whole file or touching brace placement or logic, so each change stays easy to check line by line. Every token stays the same. Since behaviour is untouched, no test is needed; it is enough that the project still compiles.